When a pachinko compartment catches a tile, the reward screen in the host-built scene does not show that tile's localized title, and the tile choice does not fade with the reward panel. The reward view should present the won tile's name and hide or show with the panel it sits in.

Right now the scene wiring makes a separate "TileChoice" child under the Reward object and puts ChoiceBehaviourTile on that child. The Reward object owns the CanvasGroup that the canvas uses as m_GroupReward, but ChoiceBehaviourTile's m_CanvasGroup is never set. So the behaviour probably cannot drive the panel's visibility. It also sits on a bare child with none of the reward's contents, so its title and other fields probably have nothing to bind to. I plan to put the behaviour on the Reward object itself and point m_CanvasGroup at that same CanvasGroup. That way the canvas and the choice behaviour share one group and cannot drift apart. I won't create a second group on the child, since that would give two alpha controls for the same screen.

Whatever populates m_Title still needs a look. It must exist on that object and be wired so that "show" lists it. The existing test should take the SO_Tiles from the caught compartment and check that the m_Title line of "show" equals the localized "tile" entry for that tile's TileName. It does this before pressing ChoiceBehaviourTile.OnClick, and the flow should still reach SHOP afterwards.